The arena-unlock test drives the developer unlock key through an inline loop, with its own local press helper. The locked-arena test in another suite fakes progress by adding XP to the save directly, so it never checks the path players and developers actually use. Both tests should earn unlocks through the real dev-key flow in the same way.

Right now this test defines a local Press that runs a host line and then advances half a second. It loops up to 10 rounds until GetUnlockedArenas().Count reaches 2. Each round presses LeftShift U, presses Action2 14 times and then presses Action1 twice, with waits in between. The other suite's LockedArenaRefusesUntilUnlocked instead calls AddUnlockXP and GetNextUnlock on the save. That skips the key handling and the reward-smashing UI. I want both suites to go through one shared routine on the base test class that takes a done predicate. Press moves there too, as a protected static helper. A predicate is a better fit than a fixed count, because each test needs a different condition: two arenas here, and BUG_MUSEUM being unlocked in the other suite.

The key only works when buildMode = Dev, so the other test has to write that into the config file before it boots. The cap of 10 rounds means the loop can end without reaching done. Each caller should therefore still assert the result afterwards. This test keeps its exact-sequence assertion on AQUARIUM and BUG_MUSEUM. The other test needs an explicit check that BUG_MUSEUM is unlocked.